The generic GUI controls carry some confusing leftovers that make them harder to read and maintain. Read-only state is detected by comparing the observed value against a bare 1 instead of the SDK's named read-only status. A flag that governs whether an extra attribute observer is registered has a name suggesting it concerns the module. A few casts are redundant. The goal is cleanup with no change in behaviour: clear names, named constants in place of magic numbers, and no needless casts, so the next reader understands the intent at once.

In this control's InitializeControl, a local flag starts true and is cleared in the default branch of the label-type switch. When it stays true, an extra CWSingleObserver is added for the chosen attribute. The comments say that in the default case no extra attribute is observed and the text comes only from the label module. So the name _AddModuleObserver reads backwards. What the flag actually controls is whether the attribute observer gets added, so I am renaming it _AddAttributeObserver. That is purely local. I only need to rename the declaration, the assignment in the default branch, and the check.

The READONLYSTATE handler tests (int)newValue == 1. The SDK has enumSDKReadonlyStatusType, and its SDKREADONLYSTATUS_READONLY member is what that 1 means. I am comparing against that member cast to int. The sibling controls have the same magic number, in the Convert.ToInt32 form and in the plain (int) cast form, so I am changing those too and updating the comment that still talks about "access type 1". This only keeps behaviour if SDKREADONLYSTATUS_READONLY really equals 1, and I need to confirm that in the enum before committing. Any other value, including 0, still clears read-only as it does today.

The remaining items are cast noise. m_UseValidity is probably already a bool, so (bool)m_UseValidity goes; I should check its declared type. Assigning m_CheckValue to an object out value doesn't need (object). The (IXPObserverCallback)this casts in the other controls are redundant because those classes implement the interface. The local renames in the list control (bResult becoming selectedItem and itemdata) and in the job handler (dsmJob becoming smJob) fit the same cleanup. No test should change outcome. Existing tests for read-only toggling with values 1 and 0, and for label types that skip the attribute observer, should still pass as before.